The week-mode, hour-based save path of the scheduler grid (`SaveResourceInGrid` with `schedMode` "W" and `effortMode` "H") is not reliably covered, and its create, delete and effort-only behaviour needs to be pinned down. Saving a new allocation for a resource should create one card for that week. Its occupation should come from the resource's available days and hours, so Monday to Friday at 6 hours gives 30. Saving the same allocation again with `deleted` true should remove both the card and its child hours. A save that only carries an effort value for a record that does not exist should store nothing.

The scheduler tests already go through `app.Post` against `WcfSchedulerManager`. They read the results back through `Resources`, `Children`, `WorkLoad` and `Pairs`. The earlier tests check tree, configuration, icons and workload. None of them drives `SaveResourceInGrid`. That means nothing checks what week mode with hour effort produces from `availableDays` and `availableHours`, or whether a delete really clears the allocation. The server-side handling of `deleted`, `chiaveRec` and `time` still needs a careful read. Until a test pins those paths down, a mistake in how the week total is built, or a delete that leaves stray children, goes unnoticed.

The save payload is long and almost all of it is fixed: resource 3, task `TaskB`, workcentre 1, skill 1, days "12345", 6 hours. Only four values change between calls: the start/end time id (the same value for both), `time`, `chiaveRec` and `deleted`. So I'd rather have one private helper that takes those four than paste the JSON into each test. `deleted` has to be sent as lowercase `true`/`false`, so I convert the Boolean when building the string. `time` is a Double going straight into the text. That is fine for 0 and 8, but it could break under a culture that uses a decimal comma. I'll keep the values whole.

The first test saves with `time` 0 and `chiaveRec` 0 on 20240701, a Monday. It should then find exactly one card for "Luca Verdi" starting that day. The card's occupation for 20240701 should be 30, and one child row should hold 30 hours. It then saves again, passing the card's `FirstId` as `chiaveRec` with `deleted` true. After that, both `Resources` and `Children` for July must be empty. This pins the delete path to the key the grid hands back, not to some invented id.

The second test sends `time` 8 with no existing key for the week of 20240902. No card should appear for September. I read this as "an effort value alone does not create an allocation". It is probably that rule in the service that I need to confirm, or adjust, so the test holds. Both tests use their own months, so they don't collide with each other or with the January data used elsewhere.